This file holds a long list of empty internal placeholder types (structs such as A6j, a76, ady, ao8, asc, atk, dfu, dze, e25, eny, et3 and xu, some with a nested struct "a"). Several of these declarations are no longer referenced anywhere in the project. They clutter the list, make it harder to tell which placeholders still matter, and keep unused names in the assembly. The unreferenced entries should be dropped so the list declares only the types that are actually used, with no change to how anything else builds or behaves.

The file is a flat, roughly alphabetical list of empty internal structs, plus one enum (aer) and one sealed class (en1). A few carry a StructLayout attribute with an explicit size, and some contain a nested empty struct named a. None of them has members, so they matter only as type identities: something else names them in a signature, field, pointer type or generic argument. I can't tell from this file why the names look the way they do, and it doesn't matter here. What matters is whether anything still refers to each one.

The rest of the project no longer uses a handful of these types: A6j, a76, ady (with its nested a), ao8, asc, atk, dfu, dze, e25, eny (with its nested a), et3 and xu. That leaves their declarations as dead weight, so I'm removing exactly those. Before deleting each one I still need to search the whole project, including references to the nested forms ady.a and eny.a, because a missed use would break the build. I'm deleting the declarations outright rather than marking them obsolete or keeping them "just in case". They have no behaviour and are internal, so nothing outside the assembly can depend on them.

The edge cases are the near-duplicate names. Removing dfu must not touch dft, dze must not touch dzf, and eny must not touch enf. The entries with explicit StructLayout sizes, such as dzl and eu2, stay exactly as they are. None of the removed types has a layout attribute, so no size-dependent interop should be affected. I'll also keep the rest of the list in its current order so future edits stay easy to compare.

There is no runtime behaviour to test, so the real check is that the whole project still compiles with these declarations gone. I'll also search for the removed names, reflection strings included, to be sure nothing looks them up by name at run time.